When a card view is hidden and then shown (or hidden again) before the old cards finish animating out, the hide-complete callback from the earlier hide still fires late. It can then act on a view that is already visible again or that a newer hide now owns. The callback should fire only for the hide that is still current.

Today the hide path copies `cards` into `cardsToHide`, clears `cards`, and calls `Hide` on each card in reverse order. Each card's completion callback decrements `hideCnt`, and when it reaches zero it calls `onViewHideComplet`. The comment says the copy exists so `Show` can start again while old cards animate out, but nothing stops the old countdown from finishing later. A late `onViewHideComplet` can then run after a new `Show`, or alongside a newer `Hide`, and probably tears down or misreports the current view.

I'll capture the list being hidden in a local `hiding`. The callback will fire only if `hiding` is still the same object as `cardsToHide` and `isVisible` is false. A later `Hide` replaces `cardsToHide` with a new list, so the reference check catches it. A later `Show` probably sets `isVisible`, but I still need to confirm that `Show` sets it. I prefer this to cancelling card animations, because it leaves the cards' `Hide` untouched. The empty case still calls `onViewHideComplet` at once. A test should run hide, then show before the animations end, and assert the first hide's completion never runs. Hide followed by hide should complete only once, for the second hide.